A child chromatography peak created fresh (not loaded from a file) has no Peak object. When such a peak is added to a peak array and saved, it does not come through intact in the binary or XML output. New peaks should round-trip like loaded ones, with an empty Peak element.

The private ChromPeak constructor only marks the object as a child. It never loads PeakProperty, so Peak stays unset on a newly created peak. ParamResultArray does not have this gap because its getter creates the value lazily. Peak has no such fallback. A peak built through NewChromPeak and then added to a ChromPeakArray is therefore probably written incompletely, or not at all.

I'll load an empty Peak from Peak.NewPeak() in the constructor with LoadProperty. Loading it, rather than setting it, avoids marking the new object dirty. Adding a lazy getter for Peak would also work, but doing the work once in the constructor is simpler. Any other code that creates a ChromPeak and then loads its own Peak probably just overwrites this default, though that still needs a look.

For the test, I'll create a one-entry empty array and add a new peak to it. The binary round-trip should give back a single peak with Apex equal to 0. The saved XML should contain exactly one Peak element.